Hero status values that the server sets from player commands (hero type, PlayFab ID, player name, and the equipped weapon, body, head and boots) are not handled the way the server should handle them. The field is written directly. That does not mark the value for synchronisation, so clients may never see it. On a host the change hooks do not run either, so the local player's display does not update. The floor-cleared client notification also needs a server-side way to be sent. All of these should behave like the other networked hero components.

Today each command in HeroStatus, such as CmdSetHeroType, CmdPlayfabID, CmdSetPlayerName and the four CmdSetEquiped* commands, assigns straight to its SyncVar field. A bare field write on the server does not go through SetSyncVar, so no dirty bit is set and nothing schedules the value for clients. On a host, where the local client shares the object, the On*Changed hooks also never fire. The equipment and name visuals therefore stay stale for the host's own player. HeroBuff already routes its writes through Network-prefixed setter properties, and HeroStatus is the component that lags behind.

I'm following the HeroBuff form exactly rather than inventing a variant. Each setter checks NetworkServer.localClientActive and that syncVarHookGuard is not set. It then raises the guard, calls the hook with the incoming value, lowers the guard, and finally calls SetSyncVar with the field by reference and the dirty bit. I could instead call the hooks by hand inside each command and then call SetDirtyBit. That would scatter the guard logic across every command and would not help other callers who want to assign these values. A property per SyncVar keeps one write path. The ref local is named @field, the escaped form HeroBuff now uses too. The [param: In] attribute needs System.Runtime.InteropServices, so that using goes at the top of the file.

The dirty bits have to follow declaration order: heroType_INT is 1, playfabID 4, equipedWeapon 8, equipedBody 16, equipedHead 32, equipedBoots 64, playerName 128. Bit 2 is skipped, so I need to confirm which SyncVar is declared second. I also need to confirm that this ordering matches the field declarations and the serialisation code in the file. A mismatch would send one value under another's bit. The hook names differ between fields. Weapon, body, head and boots use OnEquipedWeapon and so on, without "Changed", while the others use OnHeroTypeChanged, OnPlayfabIDChanged and OnPlayerNameChanged. I have to wire each property to its own hook.

There are edge cases. The hook runs before SetSyncVar stores the value, so inside a hook the field still holds the old value. Hooks must use their argument, and any hook that reads the field instead needs a look. The hook also runs on the host even when the new value equals the old one. SetSyncVar probably skips marking dirty in that case, but hooks should tolerate repeated calls. The guard keeps a hook that writes back through the property from recursing. On a dedicated server, without a local client, only SetSyncVar runs.

For the floor-cleared notification I need a server-only entry point for RpcFloorCleared. It checks NetworkServer.active and otherwise logs "RPC Function RpcFloorCleared called on client." and returns. Whatever triggers the floor clear elsewhere probably needs to call this wrapper, and I still need to check those call sites. HeroCard's spawn code and commands are moving to its Network* setters in the same way, and HeroBuff only gets the @field rename, so the three components end up consistent.

A test should pin down a few things. On a host, each command invokes the matching hook exactly once with the new value and leaves the field holding it. The correct dirty bit is set for each field. A remote client receives the updated values. Calling the floor-cleared wrapper when the server is not active logs the error and does not invoke the RPC.